The serial address classes are full of casts that do nothing: values cast to the type they already have, and narrow reads cast to wider types they convert to on their own. The noise makes the packet setup hard to read, and it hides the few casts that really narrow or truncate a value. I want these redundant casts gone across the serial code, with every packet built and every value returned exactly as before.

In this file the write path wraps the data slot expression in an outer (MS32) even though both operands of the OR are probably MS32 already. The read setup casts readDataShift to MS32 and readCommand to int when indexing, which suggests both already have those types. The widening vread overloads cast an MS16 to MS32 or MS64, which C# does implicitly. The one cast I keep is the inner (MS32) around value << writeDataShift. The comment says wider writes are truncated before they reach this point, and that cast is the explicit narrowing for a possibly wider shifted value, so it is not noise. In each spot I check that the cast does nothing, rather than dropping casts wholesale.

The same cleanup runs through the sibling serial files: loop indices starting at regShift, readCommand or readPackets - 1, byte reads widened to uint, ulong or ushort, and constants such as 0x104F or 0xFFFF put into command and data slots. The compiler acts as the first guard. If a type is narrower or has a different sign than I think, the implicit conversion fails to build instead of changing a value. A test should fix the exact packet contents for a write and for a read request, meaning the data slot value, the 0x080D command at regShift + readCommand, and the read device address. It should also check that widened reads return the same zero-extended numbers as before.